The stopwatch form tests each end by closing the form and then deleting its Config.xml by hand. One test also reads the saved file between those two steps to check what the form wrote. This close-then-clean-up sequence is repeated in every test, so it is easy to get wrong, for example by leaving a config file behind. The tests should share a single way to close the form, capture what it persisted and remove the file, so that each test can assert on the saved content directly.

Each test in StopWatchTests currently ends with frm.Close() followed by File.Delete(frm.sConfigPath). The position test does more. It closes the form, loads the XML from sConfigPath through XmlDocument.Load, checks the Crono_X and Crono_Y values, and deletes the file. It then reopens the form with NO_POSITION, closes it again, compares File.ReadAllText with the original string, and deletes the file a second time. Because the delete is a separate statement after each assertion, a failing assertion means File.Delete is never reached. A config file is then probably left on disk, and the pattern is copied into every test.

I want one private shared helper that takes the MyStopWatch, closes it, reads the whole config file as text, deletes the file, and returns that text. Returning the content is better than returning nothing, because the position test can pass it straight to XmlDocument.LoadXml, and the NO_POSITION check becomes a single Assert.Equal against the return value. Tests that do not care about the content simply ignore the result. The read has to come before the delete and after Close, since Close is probably what writes the position back.

Cleanup now runs before the assertions on the saved content, so it no longer depends on them passing. The helper still will not run if an earlier assertion in the same test fails, but that is outside this tidy-up. The tests should keep asserting the same things. The saved Crono_X and Crono_Y are "210" and "150" after moving to (210, 150). A config that never had position keys comes back byte-for-byte unchanged, which is why reading the raw text rather than a re-serialized document matters for that check.